The XML helpers in CompactUtilities can only be called as static utilities, which makes calling code clumsy. They should work with normal method syntax on a node. Also, appending an element to a document that already has a root currently fails, and it should instead go under the root.

Today `AppendChild(XmlNode parent, string name)` gets the owning document, creates the element and calls `parent.AppendChild(element)`. When `parent` is an `XmlDocument` that already has a `DocumentElement`, that is a second top-level element, which `XmlDocument` does not allow. So I redirect the append: if `parent` is the document and a root exists, the element goes under `doc.DocumentElement`. Otherwise it goes under `parent` as before, so on an empty document it becomes the root. I document this in a summary comment because it is not obvious from the call.

I also make `SelectSingleNode(node, xpath, mandatory)` and both `AppendChild` overloads extension methods by adding `this`. The instance `XmlNode.AppendChild(XmlNode)` takes a node, not a string, and `SelectSingleNode(string, XmlNamespaceManager)` takes a manager, not a bool, so the extensions should not clash with them. I leave the two-argument `SelectSingleNode` static, because the instance method would always win there. Callers elsewhere probably switch to extension syntax, and I still need to check that the containing class is static. Tests should cover three cases: appending to a document with a root, appending to an empty document, and appending to an ordinary element.